Several view models still log with the all-caps logging level names (INFO, WARN, ERROR, DEBUG). The logging levels should follow the usual .NET Pascal-case naming (Info, Warn, Error, Debug) so one consistent spelling is used across the BI data-compare code and every caller keeps compiling against the logger. Each message must still be logged at the same level it uses today; only the spelling of the level changes.

In this view model every call that passes a level uses LogLevel.INFO. That covers four messages: "Unable to apply Limit" and "Unable to apply TOP" in the row-limit fallback chain, "{0} Test Plan Execution Aborted" in the OperationCanceledException handler, and "KEY_COLUMN not found in data selected", which goes through Logger4Net.WriteLine rather than Write. Each becomes LogLevel.Info, and nothing else around them changes: the messages, the WriteException calls and the fallback to columns[0].ColumnName all stay as they are.

Some sibling view models log the same limit and abort messages at Error or Warn, while this file uses Info. It is tempting to line them up, but that would change severity, which is a separate decision. So I map each old name to its Pascal-case counterpart and nothing more. I also prefer to move every call site over rather than keep uppercase aliases next to the new names, so there is only one spelling to search for and follow. The remaining callers still need a sweep, since any leftover LogLevel.INFO, WARN, ERROR or DEBUG would either fail to build or leave the spelling inconsistent.

One thing to check: if the logger writes the level with the enum's ToString, the text in log output probably changes from "INFO" to "Info". Anything that parses or filters log files by level name would need a look. A test should confirm that each of these messages still goes out at the Info level, and it should fix how the level name appears in the written output.